The stop routine in the service declares three local dictionaries that are only assigned inside lock statements, as in `lock (_executingReports = executingReports)`. The locals are never used for anything else, and the assign-inside-lock form makes readers wonder whether a different object is being locked. The lock targets should be plain and easy to read, with shutdown behaviour unchanged. Stopping reports and auto-configs, and waiting for running work to drain, must behave exactly as it does now.

In MyOnStop, three locals, _executingReports, _executingAutoConfigs and _executingMonitors, are declared at the top. Each is assigned only as part of a lock expression, and nothing ever reads them afterwards. A comment explains that the copy exists "only so the lock target is plain" and that it is the same object as the field. Because the assignment expression evaluates to the field's reference, the monitor taken is the field's dictionary either way. Dropping the locals and locking the field directly, as in `lock (executingReports)`, therefore changes nothing at runtime, as long as these fields are not reassigned while stop runs, which I should still confirm. The payoff is readability: the current form looks like the lock target might differ from the collection being read inside the block.

I could keep the locals and simply write `lock (_executingReports)`. That adds a second name for the same object with no benefit, so I remove the declarations entirely. I keep the part of the comment about ToList, because snapshotting the values still matters: Complete callbacks may remove entries while stop is being signalled. The three polling loops, for monitors, reports and auto-configs, get the same edit. Other places that lock these dictionaries probably lock the fields already, but that still needs a look to be sure everyone uses the same monitor. No new test is needed beyond the existing shutdown coverage, which should confirm that stop still signals every executing report and auto-config and waits until each dictionary is empty.